The captain enhancements panel does not keep its processor views in step with the selected captain. Reopening the panel stacks a fresh set of available processors on top of the old entries. Equipped slots never show which processors a particular captain actually has, and after equipping, the rest of the academy view is not refreshed. Each captain's slots should show exactly that captain's equipped processors.

Right now OnEnable in CaptainEnhancementsLogic starts a new m_availableProcessors list and fetches and pages the processors again. It never empties m_availableProcessorsPanel, so each reopen adds new entries under the old ones. I'll clear that panel's children first with ICommonFunctions.ClearChildren. SetCaptain(NavalAcademyCaptainLogic) is an empty stub with a "not used" comment, so the slots keep whatever they held before. I'll make it empty every red, blue and green EquippedProcessorLogic through a new ClearEquippedItem. That resets m_isEquipped and hides the image and level text. Then it will route each of the captain's processors through PopulateEquippedProcessors. Resetting all slots first matters. Filling on top of old state would leave a previous captain's processors showing in slots the new captain does not use.

For that I need a GetEquippedProcessors on the captain. InitNavalAcademyCaptainLogic also has to clear its three per-colour lists before re-reading the JSON. It is called again after equipping, and without the clear it would append duplicates. After that re-init, I'll call m_navalAcademyLogic.SetCaptain() so the views reflect the server's answer. I'm assuming that SetCaptain reaches this panel's SetCaptain, and I still need to confirm that path. A test should equip a processor, reopen the academy, and check that the slots hold only that captain's processors. It should also check that the available list is not duplicated.